Room music keeps playing after the player leaves a room. The test that joins a home with a music station only checks that the station starts. Leaving a room should stop its music player, and the test should prove it so the leak cannot come back.

Today the test joins the home room and waits until the join completes and `Room.Current.Info.MusicUrl` matches the station. It then checks that some AVPro `MediaPlayer` has that `MediaPath` and calls `RoomManager.Instance.UnloadRoom()` without checking anything afterwards. `RoomJoinedSignal.Dispatch` sends `RoomLoaded` first and `RoomChanged` second. That is the order its own summary states. A music component that starts on `RoomLoaded` and tracks or resets the current room on `RoomChanged` probably ends up holding a player that the later unload never stops. I'll send `RoomChanged` first, then `RoomLoaded`, and update the doc comment to match. I prefer this to special-casing the music code, because it fixes the order for every listener.

Other subscribers to these two signals may depend on the old order, so they still need a look. In the test, I'll add an assertion right after `UnloadRoom()` that no `MediaPlayer` still has the station's `MediaPath`. That assertion only holds if the teardown takes effect within the unload call rather than later. `FindObjectsOfType` skips inactive objects, and Unity's `Destroy` is deferred, so I need to confirm which one the cleanup relies on.